The layout test that drags a context-menu entry onto the desktop does not exercise the real drag. It sets the cursor and calls the protected drag-drop handler by reflection with a hand-made data object. So it never checks what happens when a user presses on a "Sistema" submenu entry, drags it and lets go over the desktop. In particular, it cannot catch the entry's form opening as if clicked. I want the test to drive the real menu click and drag loop, and to confirm that no style dialog opens and the icon still lands. Separately, the dock test leaves a child form open, and it should clean up after itself.

Today the desktop-drop part of the test sets Cursor.Position to 640,370. It then invokes Control.OnDragDrop on frmMenu.lbMenu through reflection, passing a DataObject holding "Stile|1 - Proprieta' e stile|10|10", and asserts bAddIconDesktop. That proves the drop handler can turn a string into an icon. It skips everything before the drop: opening mnuPop from lbDesktopMenu, pressing on an item in the first submenu, and mnuClick deciding whether this is a click or the start of a drag. A regression where a press-and-drag also opens FRMSTYLE would pass unnoticed. So I am replacing the simulated drop with the real sequence.

I click lbDesktopMenu, take mnuPop.Items(0) as the system menu, call ShowDropDown and pump messages. Then I put the real cursor five pixels inside the first DropDownItem, converted to screen coordinates through its Owner. After that I call frmMenu.mnuClick with a left-button MouseEventArgs. mnuClick probably enters DoDragDrop, which runs its own modal loop and only returns when the button is released. The test thread is blocked inside that call, so something else has to move the pointer and release the button. Cursor.Position set from another thread would not help: on Mono under X the drag loop watches X events, and a synthetic release has to arrive as an X ButtonRelease.

That is why I want a helper thread with its own X connection. The test already declares XOpenDisplay, XDefaultRootWindow, XTranslateCoordinates and XCloseDisplay. I also need XWarpPointer, XSendEvent and XFlush. The thread waits 500 ms so the drag loop has started. It warps the pointer on the root window to the target point and flushes, then waits another 1500 ms so the motion is handled over lbMenu. Next it builds an XButtonEvent by hand in a zeroed 192-byte buffer, which matches the size of an XEvent union. For a 64-bit layout, the fields are type 5 (ButtonRelease) at offset 0, send_event 1 at 16, display, window and root as 64-bit values at 24, 32 and 40, x_root and y_root at 72 and 76, state 256 (Button1Mask) at 80, button 1 at 84, and same_screen at 88. I send it to the dropdown owner's handle with mask 8, ButtonReleaseMask, flush, free the buffer and close the display. Driving xdotool or a real input device would be heavier and less portable than this.

The edge cases are mainly timing and layout. The fixed sleeps assume the drag loop is up within half a second. The offsets assume 64-bit Xlib, which matches how the handles are written with WriteInt64. The event window x/y stay zero; I expect only the root coordinates and the button to matter to the loop, but that probably needs a look if the drop misbehaves. After mnuClick returns I pump messages and close mnuPop so the open menu does not leak into later steps.

The assertions change. Instead of bAddIconDesktop, I assert that oDialoghi.lAperti holds no FRMSTYLE, so the drag did not also count as a click. The existing check stays: Icone() still ends with "§Stile|300|600|Proprieta' e stile§", which shows the drop placed the icon.

In the dock test, clicking cmdDockPassaa opens a BNSUMESS child that stays alive. I fetch it through frmMenu.oMenu.oCld.GetChild(1, ...) and close it before the Using block ends, so it cannot affect later tests' windows or pointer hit-testing.